The pipe-check test suite is out of step with the data the program actually reads, and it leaves several everyday actions untested. The sample survey still names the line table's end points 起点点号 and 终点点号 and numbers its points as JS1 and so on. Real surveys use 起始点号 and 终止点号 with point numbers like J1. Three actions have no coverage at all: browsing the auxiliary point table, editing a check-result record so the change is saved back to the point table, and locating a point check result on the map. I want the sample data brought in line and these three actions covered, so that regressions in them show up.

Today the catalog browse test opens the survey, selects the catalog and expects four line rows, with the first row's 起点点号 equal to "J1". It then switches to the point table and expects five rows, with the first 物探点号 equal to "JS1". The modify-pipe test queries JSLINE by 起点点号 and 终点点号. So the suite assumes a line table with those column names and point numbers prefixed JS. The program's own forms and queries probably expect the standard names 起始点号 and 终止点号. That means the fixture passes while describing a survey the program would never be given. I want the sample survey built by OpenSurvey to use the standard names and J-numbered points. I will check that part of the file and update it along with the assertions here. The line assertions change to 起始点号 and 终止点号, and the first point becomes "J1".

I could leave the old names in the fixture and add an alias or mapping in the tests. That would keep hiding the mismatch. Renaming the fixture is smaller and makes every later test exercise the names the code really looks up.

The first gap is the auxiliary point menu, menuItem_pointAus_Click. After calling it, the grid grdBrowse should have DataMember "JSAUXPOINT" and gridView1 should show one row whose 辅助点管点编号 is "F1". The fixture therefore needs a JSAUXPOINT table with a single row. I still need to confirm the survey builder creates it, and add it if not. Asserting the DataMember, not just the row count, pins down that the right table was bound. A stale grid from the earlier view could otherwise pass by accident.

The second gap is editing a result. After PropertyCheckCommand, tab 1 holds gridViewPoint. Result order is not something I want to rely on, so I find the row whose 管点编号 is "J3" with a Single over the row handles. Single also fails loudly if J3 appears twice. menuItemEdit_Click opens frmErrEdit modally, so I hook it with WhenShown. The hook finds gridControl1, sets 字段值 on row 2 to "三通" and presses btnOK. The assertion then reads 特征 for J3 straight from JSPOINT, which proves the value was written back and not only shown. Row 2 being 特征 depends on the order in which the form lists the point fields. If that order ever changes, the test should break.

The third gap is locating a result on the map, menuItem1_Click. It needs a map first. PipeMapCommand asks for a file, so I answer the dialog with map.mdb in the test directory and answer two message boxes. Then I select J3 the same way and call the menu. I check that Global.MapControl's map has exactly one selected feature, and that the extent's centre is at 1060, 1000 to three decimal places. Those coordinates have to match where J3 sits in the fixture, so I will verify them against the survey builder. Checking the centre as well as the selection catches a locate that selects the feature but never pans to it.

All of these tests run against shared static state: Global.MapControl and the modal-form hooks. They have to stay serial, like the other suites that turn off parallel execution. I will also make sure each new test opens its own survey rather than depending on state left over from a previous one.